The header comments on partial classes such as SqliteBackedOffice365MappingProvider say how the file was put together instead of what the class does. Readers want a plain description of each part's role and how it fits the rest of the class.

Right now the header on this partial of SqliteBackedOffice365MappingProvider spends most of its words on how the file was written. It names the helpers it was written from: StartSqliteWriteTask, DrainChannel, Sha256Hex and TryLowerCanonicalGuid. That tells a maintainer nothing about the code's job, and a list of helper names goes stale as soon as one is renamed. The useful facts are few. This is the filling half of the link mapping cache, and the constructor calls it under the cache mutex. What it fills is read by TryGetMappingCore, first by the lower-case GUID of the source document and then by the SHA-256 of its original location. I keep those facts and drop the rest.

This is a comment-only edit, so ChannelCapacity and all the logic stay the same, and there is no behaviour for a test to pin down beyond a clean build. The same kind of wording sits in the OoxmlBinaryRewriter header, where I keep the list of parts the constructor takes. Other partial-class headers probably need the same check.